The 3D view's floor grid and lobe curves do not come out right. They are drawn after a world transform has been set up, but the vertices are treated as already in screen space, so they ignore that transform. The floor lines and the lobe traces should instead sit in the 3D scene with the rest of the geometry. The floor should be black, and each lobe should keep its own colour blend.

Right now v2 is a CustomVertex.TransformedColored array of 10001 entries. That is a pre-transformed, screen-space vertex type, so the world matrix built just before it is bypassed. That matrix is a translation by 10 along Z and a rotation of -π/2 about Y. The floor loop draws eleven lines each way, 2 units apart, from -10 to +10. It also sets Rhw to 0, which makes no sense for a transformed vertex and probably leads to degenerate output. The lobe loop uses the same array with X = -10 + a*0.002f, so those traces are built as world coordinates yet handed to the device as screen coordinates. My fix is to switch v2 to CustomVertex.PositionNormalColored, so the device runs the vertices through the world, view and projection transforms. I'll drop the Rhw assignments, which no longer apply.

With a per-vertex colour in place, each vertex needs its colour set. The floor endpoints get Color.Black.ToArgb(). In the lobe loop each v2[a] gets the same ARGB that base3D1.Color is given, 0xFF, (Lobes - b)*255/Lobes, 25, b*255/Lobes, so the vertex colour matches the blend the code already picks per lobe. I'm leaving the base3D1.Color call as it is. The normals stay unset. Whether that matters depends on the lighting state, which I still need to check. The device's vertex format probably has to match the new type as well, and that also needs a look. A visual check should confirm a black grid in world space and lobes stepping down from Y = +10.